The hard-campaign element warning in the campaign game-ready window is tied to the normal team, but the campaign ready screens are moving to the campaign team. The warning should still appear on hard or above, judged by the campaign team's first entry.

The check in GUIGameReadyCampaignWindow shows the element warning only when four things hold. The warning must not have been shown yet this run (CachedData.isCheckAttributeFomCampaign is false). CampaignMapInfo.CampaignDifficulty must be hard or higher. teamType must equal TeamType.Normal. And UserAccountInfo.TeamFormation[(int)teamType] must have a first entry. The base GUIGameReadyCommonWindow's default teamType is changing from TeamType.Normal to TeamType.Campaign. If I leave the comparison against Normal, the warning quietly stops firing for any window that keeps that default.

I could drop the team check entirely. That would let other team types trigger a warning meant only for the campaign team, so I compare against TeamType.Campaign instead. The null guards on the formation and its first entry stay as they are. Indexing TeamFormation by the Campaign value still needs a look, to confirm that slot exists.

A test should pin down three cases:
- At hard with a campaign team whose first entry is set, the warning appears.
- At the lowest difficulty, it does not appear.
- Once the cached flag is true, it does not appear again.